The message log form's grid has Time, Message and Target columns, but its column objects, the column-manager header cells and the data-row template cells are never tied to their field names. Because of this, header cells and row cells do not line up with their columns or with the bound message log data. Every one of these grid parts should be explicitly linked to its matching field name.

Right now the designer code builds colTime6, colMessage6 and colTarget6 and sets only Title and VisibleIndex (0, 1, 2) on each. It adds celldataRowTemplate1Time6, celldataRowTemplate1Message6 and celldataRowTemplate1Target6 to dataRowTemplate1, and adds cellcolumnManagerRow1Time32, cellcolumnManagerRow1Message32 and cellcolumnManagerRow1Target6 to columnManagerRow1. None of these objects is given a field name. The names carry odd numeric suffixes, so I can't count on matching by variable name. A Title is display text and may be localized, so matching on it would probably be fragile. The grid probably pairs cells with columns by a field name, and without it the cells are left unbound.

I'll call Initialize with the field name on each column and each cell, using "Time", "Message" and "Target" so that they match the bound data. For the cells, I'll make the call right after they are added to their row. For the columns, I'll make it next to where Title and VisibleIndex are set. The names have to match exactly between each column, its header cell and its template cell, and they have to match the property names on the type behind messageLogBindingSource. That type still needs a check. The older colTime4 group and any other forms built the same way should be looked at too. A test should open the form with a few log entries and check that each column's header and row cells show the right Time, Message and Target values.